The embedded acquire window in the central monitor misbehaves around start and stop. If looking up the exam or launching the recorder throws, the view stays stuck in the "starting" state. The animated dots keep running, and the next start attempt is rejected. Calling stop before anything was launched crashes. The pinning loop reads WPF control sizes off the UI thread, and its continuation logs an error even when nothing failed. The starting message can also append one more dot after start has already finished. Start and stop should recover cleanly, with no bogus errors in the log.

Right now the start method sets State to AcquireState.Starting and kicks off _LoadingProgressMessage. It then calls _GetExamByBedName, _UpdatePatientInformation and _RunAcquire with no protection. If any of these throws, State stays at Starting. The guard at the top then refuses every later start with "Stop previous session before starting", and the dot animation loops forever because it only checks for State == Starting. I want to wrap that block in a try/catch that puts State back to Stopped and rethrows. That way the caller still sees the failure, but the view model is usable again. The ExamNotFound path already sets its own state, so it stays inside the try unchanged.

StopAsync calls _process.Kill() straight away. When no process was ever started, _process is probably null, and the call fails. I'll return early with State set to Stopped when _process is null or State is below Starting. The comparison relies on the enum order, which I should check so that Starting really sorts above the idle states. Otherwise the early return could skip a real kill.

The pin loop runs inside Task.Run and reads AcquireContainer.ActualWidth and ActualHeight directly. Those are dependency properties, and reading them off the dispatcher thread throws. I'll get both values in one Dispatcher.Invoke that returns a Size, then do the same rounding and the same -7 offset and +14 padding as before. One marshalled call per tick is cheaper than two, and MoveWindow itself stays off the UI thread. The ContinueWith handler logs task.Exception every time, which means a null error whenever the loop exits normally because IsPinned became false. I'll only log when task.IsFaulted. Passing a continuation option would also work, but the explicit check is easier to read.

In _LoadingProgressMessage, the first Message assignment happens inside the background task, which races with whatever sets Message next. Setting it synchronously before Task.Run fixes that. After each 750 ms delay I'll check State again so no extra dot lands once Starting has ended. Tests should cover four things: a throwing exam lookup leaves State at Stopped and the exception still reaches the caller; StopAsync with no process returns and sets Stopped; the continuation logs nothing when the loop ends cleanly; and the message stops changing once State leaves Starting.